In the card collection panel, the method that fills the attribute list keeps the attribute label and its display text in locals named `str`, `str2` and `str3`. Both loops reuse them: one for talent bonuses, one for database attributes. The names say nothing about what each holds, so the code is hard to read and easy to misuse when someone changes how bonuses are worded or formatted. I want these locals renamed to say what they hold. What the panel shows must not change at all.

Right now the method declares `str` and `str2` before the first loop. The first loop sets `str` from `Global.GetCardTypeName(list[i].attrId)` and `str2` to "+" plus `attrValue / 100` plus "%". The second loop, over `list2`, skips `attrId == 3`. It sets `str` from `Global.GetDBAttriTypeName`, gets a formatted number from `Global.GetAttributeNum` into `str3`, and then prefixes it with "+" into `str2`. In both loops the pair goes to `SetInfo`, either on a pooled `attriList[idCount]` entry or on a newly added widget. So `str` is always the attribute's name, `str2` is always the final text shown, and `str3` is only the raw formatted value.

I'll rename them to `attrName`, `attrText` and `valueText`. The name and text pair is shared by both loops, so they stay as single declarations outside the loops, in the same scope as now. I could move each into its own loop instead, but that changes structure, and a pure rename is easier to check. `valueText` stays declared before the second loop, as `str3` is. Every use of each name has to change together, in both the pooled and the new-widget branches, or the code won't compile. That makes a missed spot easy to catch.

Nothing about behaviour should move. The integer division still turns a value under 100 into "+0%". Pooled views past the new count still keep their old text, as the existing comment notes. I'm not fixing either of those here. The only check needed is that the project builds, and that the panel shows the same labels and values for a sample card set before and after.